The startup initializers in the Renrano.Data.IO namespace still end in a "_quadcept" suffix, for example InitializeQdbLocalIO_v7_start_quadcept. That name does not match the project's own naming. All five of them (local QDB, master QDB, CCM2, share, project) should carry the project's name as the suffix instead. Their behaviour and parameters must not change. Every caller has to be updated so the codebase builds and startup works as before.

The five public static initializers, for local QDB, master QDB, CCM2, share and project IO, all share a "_v7_start_quadcept" suffix. Inside the Renrano namespace that suffix is out of place. It is unclear why they were named that way. I want the same five methods under a "_v7_start_renrano" suffix. The signatures stay exactly as they are: the optional force_qdb_path on the two QDB initializers, the use_ccm2 flag on the project one, and no parameters on CCM2 and share. The bodies stay untouched too, so the documented defaults still hold. The master QDB method's "readonly-master-storage" still defaults to true when missing. Project storage is still off whenever CCM2 is used, and "use-project-strage" still decides otherwise.

I could add [Obsolete] forwarding wrappers under the old names, but I would rather do a clean rename. These are internal startup hooks, so every caller should live in this solution, though I still need to check that. Callers in other files, probably the application bootstrap, have to switch to the new names in the same change, or the build breaks. I also need to search for any reflection or string-based lookups of the old names, plus docs and comments that mention them. Nothing behavioural changes, so a successful build is the main check. A startup smoke test that calls each initializer under its new name would confirm the wiring.